This category enum only covers values up to Other (3). The schema also defines equipment, inventory, wallet and vehicle as values 4 to 7, so messages carrying them cannot be represented or named in C#. The enum should cover all four, keeping the existing values unchanged.

Today the enum in Schema.Enums ends at Other = 3, with Item = 2 just before it. Each member has a ProtoEnum attribute giving its name and value. Any value from 4 to 7 that the schema now uses has no matching member. protobuf-net probably rejects such a value or passes it through unnamed, and either way callers cannot compare against a named constant. The same kind of catch-up is happening across several sibling enums at once. That suggests the generated C# simply fell behind the proto definitions.

I will add the four members after Other, with explicit values 4 to 7. I will not renumber anything, because the existing values are already on the wire. I will keep the upper-case spellings EQUIPMENT, INVENTORY, WALLET and VEHICLE so that each C# name matches its ProtoEnum Name exactly, even though that differs from the PascalCase of the older members. Other also needs a trailing comma. Switch statements over this enum probably need a look for exhaustiveness. A test should round-trip each new value through protobuf-net and confirm that Item and Other keep their existing numbers.